Several pieces of state in the main brokerage window are stored in shapes that do not match what they stand for. The accounts sort column, the account open in the detail pane, the money-machine hero entry mode, the preview level and the symbol's bars are kept as plain strings, doubles or a generic bar list. The "active chips shown" marker is a bare yes/no, and the popped-out pane bounds are always an empty map. Each field should hold the real kind of thing it tracks, so that sorting, the detail view, chip refresh, the money-machine preview and restoring popped-out panes work from accurate state.

Right now the window keeps `_accountsSortColumn` and `_detailAccount` as strings. `_mmHeroMode` is a string, `_mmVisPreviewLevel` is a `double?` and `_mmVisSymbolBars` is a `List<CyleNia.MiscSupport.Bar>`. `_activeChipsShown` is a bool, and `_popBounds` is a readonly dictionary created empty. The code that uses these probably works with richer objects: a `DataGridColumn` to set sort glyphs on, an `Account` to draw the detail chart for, an entry-mode value, a level that is more than a number, and the candle type the focus chart draws. A bool also cannot tell which set of chips was last rendered, so a change in the set cannot trigger a redraw. The fix is to retype each field to what it represents: `DataGridColumn`, `Account`, `MmEntryMode`, `MmLevel?`, `List<FocusCandle>`, and a string key for the chips. I will not add conversions at every place the fields are used.

The retyping changes some defaults, so every reader needs a look. `_popBounds` loses its initializer and its readonly, because it will be assigned from saved layout or created on first use. Every access must then handle null. The string default for `_mmHeroMode` was null, but an enum defaults to the value zero, so zero has to be an acceptable starting mode. Holding a `DataGridColumn` or an `Account` by reference can go stale when the grid columns are rebuilt or the account list is replaced. Those comparisons probably need to match on identity again after a refresh. For `_activeChipsShown`, null should mean nothing is shown yet.

Tests should check several things. Clicking the same column twice flips `_accountsSortDirection`. The detail pane keeps following the same account after the account list refreshes. Changing the chip set rebuilds the chips, and an unchanged set does not. Saving and restoring layout works both with and without any popped-out pane bounds.